In the bridge cone stair designer, a stair added with «Добавить» does not show its name in the stair list. The list should show each stair by its name, for example "Лестница 1", after every rebind, so users can tell the stairs apart and pick them.

BindList sets stairList.DisplayMember to "Name". Then it sets DataSource to Nothing and assigns working.Stairs again, because giving the ListBox the same list object again would not pick up added, removed or renamed items. The trouble is that clearing DataSource also clears DisplayMember. After the first rebind the list no longer knows which property to show, so items probably fall back to the object's ToString and the name is lost. The fix is to set DisplayMember after DataSource is reassigned, so every rebind leaves it as "Name". I'll update the comment to say why the order matters, so nobody moves the line back. The loading flag and the SelectedIndex = -1 reset stay as they are.

A test should open the dialog, click «Добавить», and check that list.GetItemText on the first item gives "Лестница 1". It should also click «Применить лестницы» and check that the dialog returns OK with a designed profile on the stair. For the dialog to get that far when shown, the section tab control probably also has to lay out its pages on every resize. Otherwise a page can still be zero wide when its window is made.